When a review type is picked in the review-type popup, its description does not reach the review's description box. The description should land there, and the type code box should keep the code. Also, a failed load of the review's application should not be silently discarded when the popup opens.

When the popup closes, the handler walks the selected row's cells. For the "ReviewType.Description" cell it calls SetControlValue with resultBoxId. That is the same target the code uses for the returned value, so the description probably goes to the wrong box, likely overwriting the type code, and ebReviewDescription stays empty. I will route the description to the control whose id contains "ebReviewDescription" through SetControlValueContaining. I am matching on the contained id, not the exact one, because inside a child applet the rendered id probably carries a prefix.

In the opener, result from ProjectApplication.LoadByID is overwritten by the CallChildApplet result. I will combine the two with +=, so a load failure is still reported. A test should select a type row, then assert that ebReviewType holds "STRM" and that ebReviewDescription holds "Storm water review".